The behaviours and extensions in XamarinFormsLibrary are full of abbreviated or misspelled local names and handler names: INotifChanged, swit and swit2, Swit_Toggled, behavor, getEfect, AsosiatedObjectBindingContextChanged, and cryptic iv, ms and v in validation. There are also redundant casts around GetValue<T> and type checks followed by separate casts. All of this makes the code hard to read and search. I want these names cleaned up and the redundant casts removed so the code reads clearly. Runtime behaviour must stay exactly the same.

Right now OptionalListBehavior wires up checkboxes, Switch views and TcSwitchView items to shared toggle logic. It does this through pattern variables named swit and swit2 and a handler named Swit_Toggled. The collection subscription uses a pattern variable called INotifChanged, which is capitalised like a type and reads like one. InitBehaviour holds its result in behavor. None of this is wrong at runtime. It is just noise that makes a reader stop and decode each name, and "swit" is easy to misread when searching for Switch handling.

The fix in this file is pure renaming. INotifChanged becomes notifyCollection, swit becomes switchView, swit2 becomes tcSwitchView, Swit_Toggled becomes Switch_Toggled, and behavor becomes behavior. Pattern variables are scoped to their if/else-if arms, so the same name can be reused in the getter, the setter, RemoveEvent and AddEvent without clashing. I keep switchView rather than plain "switch" because switch is a keyword, and prefixing it with @ would just trade one oddity for another.

The rename of Switch_Toggled is the one place needing care. The handler is subscribed in AddEvent and unsubscribed in RemoveEvent for both Switch and TcSwitchView. Every += and -= has to be renamed together, or the file will not compile; as long as all of them use Switch_Toggled, the unsubscribe keeps removing the same delegate the subscribe added. The handler is private, so no outside caller should depend on the old name. I should still search the project for Swit_Toggled to be sure nothing reflects on it. The collection-changed subscription in the value-changed callback and the matching unsubscription in RemoveEvent both point at NotifyCollection_CollectionChanged and stay paired.

Other files get the same treatment. In the effect extensions, getEfect becomes effect in CreateEffectIfNotExists and behavior in the behavior counterpart. In ValidationBehavior, AsosiatedObjectBindingContextChanged is corrected, and Validate's iv, ms and v become valid, message and value. In the elevation effect, the local called color, which actually held a float elevation, becomes an `is float elevation` pattern. The property getters drop their (bool) and (string) casts, on the assumption that GetValue<T> already returns T; I should confirm that against its signature before removing them. The IsClean and IsReload callbacks collapse `bindable is X && newValue is bool && (bool)newValue is true` into `bindable is X behavior && newValue is true`. That is equivalent: a boxed bool matches the constant pattern true only when it is true, and null or non-bool values fail just as before.

An alternative would be a broader refactor, such as pulling the Switch/TcSwitchView branching into a shared helper. I'm not doing that here. The goal is readability without behaviour change, and mixing in structural edits would make the rename harder to review and riskier.

Renames don't really warrant new tests, but existing ones should still pass. Where tests exist or are cheap to add, they should cover a few things. Toggling a Switch or TcSwitchView in the bound list still reaches CheckedChanged. Replacing the list still unsubscribes the old items and the old collection, so they no longer fire. InitBehaviour still adds a single OptionalListBehavior to an element. Setting IsClean or IsReload to true still triggers ToClear and Update, while false does not. Validate still returns false with the first failing validator's message.